The test for unanswered questions only checks that a question nobody answers scores nothing and that a late press does nothing. It never checks that unanswered questions still move the game on. A round where nobody answers should still reach the results screen, and no points should be given.

Right now the test sets up two players and waits 10000 ms so the first question times out. It then presses the right answer for player one and asserts that every score is still zero. Nothing here confirms that the game moves past a question nobody answered. A round that stalls on a timed-out question would still pass. The test name should also say it covers the whole round, not just one question.

I'll extend the existing test instead of adding a new one, because it already has the screen and players set up. After the late press, waiting 3000 ms should leave the screen on GameScreen. Then, for questions 2 through 10, each wait of 10000 + 3000 ms should return GameScreen, except the tenth, which should return ResultsScreen. This pins the round at ten questions and assumes a 3000 ms gap between questions. The timing values probably need checking against GameScreen. The final zero-score assertion stays as it is.